Product search results from the marketplace only carry the yuan price. Clients can't see the price in the customer's own currency or the discounted price. They also can't see stock, the initial purchase quantity, or whether the product is off sale. They need all of these to show and order goods correctly.

Today GoodsSearchItem holds the product, its SKUs and the attributes they vary by. Its only price is RmbPrice, a string in yuan, and it also has MinQuantity. The doc comment says nothing about currency or availability. The SKU-level class beside it has RmbPrice and StockQty but likewise lacks a customer-currency price. I'm adding Price and DiscountPrice as strings, matching how RmbPrice is already text rather than a number. That keeps the mapping free of parsing, and formatting stays with the source. I'm also adding StockQty, InitialPurchaseQuantity and IsShelves to the product, and Price, DiscountPrice and InitialPurchaseQuantity to the SKU class. I'm updating the summary to say which prices are in which currency and what IsShelves means.

IsShelves is an odd name. The comment pins it to "off sale" so nobody reads it the other way. Whatever fills these objects from the marketplace response probably needs a look so the new fields actually get set. A test should check that a product marked off sale maps to IsShelves true. It should also check that both price strings come through unchanged next to RmbPrice.